The serial port control class has small bits of untidy code. They make it harder to read without doing anything useful. There are stray semicolons after closing braces of if blocks. Two log calls use interpolated strings that contain no placeholders. One getter puts the result in a temporary variable only to return it. The parameter string parser uses an opaque name, `ccka`, for the colon position and copies `value` into a pointless local. I want this class cleaned up as part of a wider tidy of the project, with no change at all in behaviour.

This is a cleanup pass with no change in behaviour. The if statements in the open routine and in `stopbits2str` end in `};`. The trailing semicolon is an empty statement that does nothing, so I drop it. The two `CtrlBase.Log` calls, for the missing data-received handler and the missing serial error handler, use `$"..."` with no interpolation holes, so plain literals give the same text. In the getter of the parameter string property, `str` is built and returned right away. I return the interpolated expression directly. The format stays `{PortName}:/{BaudRate:D}/{par2char()}/{stopbits2str()}/{DataBits}` exactly as it is.

The setter copies `value` into `cstr` and uses only that copy. It finds the last colon with `LastIndexOf(':')` and keeps it in `ccka`, a name whose meaning is unclear. I use `value` directly and rename the index to `colonPos` so that the check `colonPos > 2` reads together with the comment that the shortest port name is COM1 at 4 bytes. `SetCommParameter` carries the same duplicated logic under the same name, so I rename it there as well to keep the two paths alike. I keep the duplication between the setter and `SetCommParameter` as it is. Merging them would be a bigger refactor and could change return values or side effects, which is not the point of this pass.

The edge cases must stay exactly as they are. A string whose last colon sits at index 2 or lower still falls to the else branch and becomes the whole `PortName`. A string with no colon gives -1 and does the same. The split on '/' still runs on the full string, so the port segment is still element 0 and the baud rate is still parsed from element 1. Renaming the variable and reading `value` directly cannot change any of this, because `cstr` was only an alias.

Other files in the same tidy get similar treatment: unused usings, redundant casts, and magic numbers moved to constants. Nothing in this class depends on those. A round-trip test would pin this down well. Set a string such as a COM port with baud, parity, stop bits and data bits, then read it back and compare. A further test should cover a short name without a colon and check that `PortName` takes the raw input.